The auto-video and QC tasks don't build. They ask the plugin for the SEM model, which it doesn't expose. They also pass a third value (-50) when resetting scanning settings, which the reset doesn't accept. The tasks should compile again without making up behaviour nobody can confirm.

Today `ResetScanningSettings` takes only the device tree and a square resolution that defaults to 512. It puts the scan back to the whole field, unzoomed and centred. The auto-video and QC tasks call it with an extra -50. Neither those callers nor the devices show what that value is meant to set. I could guess at a scanning property and apply it, but a wrong guess would quietly change the scan. Stripping the argument from the callers would throw away what they state. So I'll accept it as an optional nullable double that defaults to null and leave it unused, and say so in the doc comment. Existing two-argument calls stay as they are. A test should show that passing -50 leaves the scanning state identical to passing nothing.

The plugin class also has no way to give tasks the SEM model. I'll add a read-only property that asks `TaskContext.Instance.Values.GetSemModel()` on every access rather than caching, so it follows whatever the context currently holds. I'll spell out the enum type in full as `ThermoScientific.AFA.Enums.SEMModelType` to avoid clashing with the other enum namespaces in scope. I still need to check that `TaskContext.Instance` is set up before any task reads this. A test should pin down that the property returns exactly what the context reports.